Running a split job fails today: the engine throws a not-implemented error (marked "issue 6"), so the Split page can build a job that cannot run. Splitting by page ranges should write one file per part into the chosen output folder. Each file is named from the user's pattern and its tokens, and never replaces a file already there. Splitting by size should produce parts that each stay under the byte limit. A single page that is over the limit by itself becomes its own part and the user is told. This matters because splitting is a user-facing feature.

Right now RunSplit, and RunImages beside it, just throw NotImplementedException("issue 6"). The Split page builds a JobSpec with a SplitSpec, but the run stops at once. The tests only cover planning and naming around the job, never an actual run. I am implementing RunSplit now. Image export stays for later.

For the non-size modes, the planned parts already exist, so I only need to write each one. I report progress as the part index plus that part's fraction, divided by the number of parts. Size mode is different. How many bytes a run of pages takes is only known after writing it, because shared resources and compression make per-page estimates unreliable. Dividing the source file's size by its page count is tempting, but it would miss in both directions. So I search by writing. I start from the count the previous part used and double while the result fits. Once a count is too big, I bisect between the largest fit and the smallest overflow. A rejected attempt's temp file is deleted, and so is a kept one once a larger fit replaces it.

The edge case is a page that is over the limit by itself. It still has to go somewhere, so a count of one is always accepted. If it exceeds MaxBytes, the search stops and a note is added that names the page, its size and the limit. The next guess is capped by the pages left so the last part never overreaches. Bookmark marks are only gathered when the pattern uses {bookmark}. Final names must never overwrite an existing file. If the name is taken, a " (2)"-style suffix is appended instead.

The test helper Open currently builds a DocInfo by hand, with just the path and a page count from PdfReader. Real runs probably need whatever else Engine.Inspect records about a source. So Open should go through Engine.Inspect, so the test document matches what the workspace holds.

Tests should pin down several things. For PartName, pages 4, 5, 6 and 9 (zero-based) as part 3 should show {from} as 5, {to} as 10 and {range} as "5-7, 10". {nn} should be padded to the width of the total: "03" of 12 and "003" of 120. A bookmark like "A/B", with the ": " before it, should come out as "A B". An empty bookmark should fall back to "part 3". For a ranges split of a seven-page file into "1-2, 3-4, 5-", I pre-create "seven - part 2.pdf" containing "mine". I expect "seven - part 1.pdf", "seven - part 2 (2).pdf" and "seven - part 3.pdf", with the right page texts, and the taken file left untouched.

For size mode I need pages whose size is predictable and cannot be squeezed. So I write a helper that puts 15,000 random bytes, base64-encoded as a PDF comment, into each page's content stream after its "Page n" text. With six such pages, a 40,000-byte limit should give three parts of two pages each and no notes. A 10,000-byte limit should give six single-page parts and six notes. Only multi-page parts are checked against the limit, since lone pages may legally exceed it. All pages should appear in order across the parts. A small Texts helper that reads each page's text keeps those assertions readable.